Calls to Instantiate across the scripts still carry explicit casts: a leading (GameObject) or a trailing "as GameObject". The same goes for (float) and (Vector2) conversions the compiler already performs. These casts are redundant now that Instantiate returns the prefab's own type. They add noise, likely trigger IDE or analyzer warnings, and make the spawning helpers harder to read. Clean them up without changing spawn behavior.

In cat_basic, the spawn helpers emit, emittrans and the rotation-offset variant, plus the pos_tr emitter near the top, each wrap Instantiate in a (GameObject) cast. The prefab arguments (emitpre, pref) are all declared GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. The "as GameObject" form seen elsewhere is just as pointless. It could even hide a null if the overload ever changed. I'll drop the casts and keep the arguments and the Destroy(em, death) handling exactly as they are.

The same pattern shows up in cat_spawner, cat_enemy, cat_itemmanager, eu_basic, eu_hero, ud_basic, dsm_hero and cat_emitbullet, so I'll sweep those too. In eu_hero, gam_tr is indexed and passed to Instantiate, and its element type still needs a look. If it is a GameObject array the cast can go safely; otherwise the assignment will not compile, so I'll confirm that before touching it. The (float) before ways*0.6f is implicit, and so is the (Vector2) on the playsnd argument, assuming playsnd takes a Vector2 or a Vector3. There is no runtime change to test. A clean compile and a quick play-through that spawns bullets and items are enough.